Printing a report tab and printing the Output tab each build their own print document and print dialog, and the two copies have already drifted apart: for example, only the Output tab forces portrait pages. Both should print the same way, from one place, so future fixes apply to both.

Right now the report tab's Print creates a PrintDocument named "PRIVARA_" plus CurrentConfig.Name and hooks OnBeginPrint and OnPrintPage. It then shows a PrintDialog that allows current page and some pages, disallows print to file and uses the EX dialog. On OK it copies the dialog's PrinterSettings and prints. LoggingTab's OnPrint does almost the same, but it also sets DefaultPageSettings.Landscape to false, and it doesn't use a using for its dialog. Rather than patching the copies one by one, I'll lift LoggingTab's routine into an internal static method. It will take the document name and the two handlers. Both tabs will then call it, and the report tab's Print becomes a one-line forward.

This changes report printing slightly. Pages now default to portrait, and the dialog options and PrinterSettings handling become whatever the shared routine does. I still need to check that routine: that it sets the same dialog flags, copies PrinterSettings back, and disposes the dialog. OnBeginPrint and OnPrintPage stay as they are and are passed as delegates. A test should check that each tab's document gets the right name and its own handlers, and that the default orientation is portrait.